The Host helper methods used by the Shell console for reflective calls have lower-camel names (findMethod, invoke). These clash with the PascalCase convention used elsewhere in the C# code and read poorly at call sites. Rename them to match the convention without changing how shell commands behave.

Shell's command handling splits the input into a method name and an optional argument. It walks every MonoBehaviour under the target GameObject and keeps only those whose gameObject is the target itself and where Host.findMethod finds a method with that name. If the method has a parameter, the argument is converted to that parameter's type, parsing it as an enum value or using Convert.ChangeType with InvariantCulture. The call then goes through Host.invoke, and any non-void result is printed as "name => result". The only issue is naming. I'm choosing InvokeMethod over a plain capitalized Invoke because "Invoke" is too generic for a static helper and is easy to confuse with other Invoke members.

The logic here stays exactly the same, so only the two call sites change. Host itself still needs the renames applied. I also need to search the project for any other callers of findMethod or invoke, since a missed one will fail to compile. The existing shell behaviour is what a test should pin down: a void call prints nothing, a value-returning call prints "name => result", and enum arguments are still parsed.